Animated tile variants can play the wrong animation. The variant used for a cell's animation is whichever one was picked for the last cell the tile evaluated, not the one for the cell Unity asks about. Each cell should animate its own variant so animations match the sprites shown.

Right now GetTileData stores the variant from pattern.GetRandomSpriteVariant(location.x, location.y) in _currentSpriteVariant. That field lives on the tile asset and is shared by every cell using it. GetTileAnimationData then only reads the field, checking for null and for fewer than two spriteFrames. If Unity queries animation data for a cell right after evaluating a different cell, that cell's variant gets used. Frame count and frames can then be wrong, or static and animated variants can get swapped.

The fix I prefer is for GetTileAnimationData to call GetTileData for its own position with a throwaway TileData first. That refreshes the field for this cell and reuses the same matching and variant logic instead of copying it. I'm relying on GetRandomSpriteVariant giving the same result for the same coordinates, which the call suggests but I should confirm. The empty-variant path in GetTileData still throws, so the animation query may throw too. Cells with no same tile leave the field as it was. This probably applies to the sibling tile classes, SVariantTile included, and their comments need the same update. A test should query two cells with different variants in alternating order and check that each returns its own animation.